The live-stream page's code-behind refers to its streaming view as "LiveStreamVieww", with a doubled "w". The typo is confusing, and it clashes with the name used elsewhere, such as the LiveStreamView_UpdateStatus handler. If the element's markup name is spelled correctly, the page probably doesn't compile. The page should refer to the view by its proper name, and setting the URL, flipping the camera, stopping the stream and status updates should all keep working.

The page uses the view field in several places. The constructor sets StreamingURL from _streamObject.RtmpUrl and subscribes LiveStreamView_UpdateStatus to UpdateStatus. OnAppearing sets the URL again. ButtonFlipCamera_OnClicked calls OnFlipCamera. The back path calls OnStopStream before Navigation.PopAsync. Every one of these goes through "LiveStreamVieww". The handler is already spelled LiveStreamView_UpdateStatus, which points to LiveStreamView as the intended name. I could keep the typo everywhere and leave it alone, but that keeps the inconsistency. So I'm correcting the references to LiveStreamView.

The field is most likely generated from the x:Name in the page's markup. I still need to check that the markup name is LiveStreamView, and change it there if it still carries the typo, or the code-behind won't resolve the field. I also need a project-wide search for any other "LiveStreamVieww" references. Behaviour should be exactly the same afterwards. A check should confirm that the page builds, the view receives the RTMP URL on construction and on appearing, flip and stop still reach the view, and status updates still arrive at the handler.